Each test class repeats the same setup: unload the previous world the way "Save and Exit" does, hide the UI so frames run without an ImGui context, and define small helpers to look up blocks and items and to read the block at a cell. The copies have started to drift. This setup should live in one place so every test suite starts a world the same way.

Right now Game.NewWorld only builds a fresh World and calls LoadOrGenerateWorld. Each caller wraps it itself. PlayerTests, InventoryTests, SimulationTests and WorldSaveTests each call GlobalEvents.OnWorldUnloading on World.Instance when it is set, and each sets UIManager.UIShown to false. PlayerTests, InventoryTests and MachineTests also keep private B and I lookups, SimulationTests keeps a B, and PlayerTests and SimulationTests have an At helper. The copies differ a little. WorldSaveTests hides the UI before unloading, the others unload first. MachineTests' I has no null-forgiving operator. Any test that calls Game.NewWorld directly gets neither step, so it can leave the old world loaded and the UI shown, and the ImGui hover checks would then run with no context.

I'll move the unload and the UI hiding into NewWorld itself, and put B, I and At on Game as public statics. The test classes can pull them in with a using static on VoxelGame.Tests.Game. That beats a shared base class, because the tests are static-helper style and some keep their own wrappers. InventoryTests still needs CloseUIMenu, and WorldSaveTests still deletes its old save file, and those steps stay in their own wrappers. Doing the unload inside NewWorld is fine for the first test, since the null check covers it. A test should pin down that two NewWorld calls in a row leave only the new world loaded with the UI hidden.